In the battery notification service, the three places that build notifications (battery low, battery full or unplug reminder, and battery drain) each declare a local called `colorWhite`. That local is passed to `SetColor` for the notification icon, but its value, 0xff27aae1, is an opaque blue rather than white. The misleading name invites someone to "fix" the value back to white, or to misread what the notification looks like. The variable should be named for what it is used for, in all three places, with no change to behaviour or to the color itself.

Each notification method sets up a `PendingIntent`, then declares `int colorWhite = unchecked((int)0xff27aae1)`, builds the message text, and inside the newer-API block calls `builder.SetCategory("status")`, `builder.SetVisibility(NotificationVisibility.Public)` and `builder.SetColor(colorWhite)`. The trailing comment on that call already says "Icon color". The literal is ARGB with full alpha and RGB 27aae1, which is a light blue. So the name contradicts both the value and the intent. It was probably copied from an earlier white color and never renamed when the value changed.

I could pull the value into a single shared constant on the class, since the same literal appears three times. That would be a larger structural change, though. The task is only about the misleading name, and a purely local rename keeps each method self-contained and easy to review. I rename the local to `iconColor` in the battery-low method, the full/unplug method and the battery-drain method, along with its one use in each `SetColor` call. The value, the `unchecked` cast and the surrounding builder calls stay exactly as they are. The "// Colors" comment above two of the declarations still reads fine.

Because these are method locals, no other file or caller depends on the name. I still need to check within this file that no other references to `colorWhite` remain and that `iconColor` does not shadow or clash with an existing field or local in any of the three scopes. There is no behaviour to test. A build that compiles cleanly, plus a glance at one triggered notification showing the same blue icon tint as before, is enough to confirm nothing changed.